The static factory that builds a Repeater from its required fields stores the new object in a local called repeater1. The trailing digit suggests a second repeater exists in the method, and nothing else is built there. That makes a short, heavily commented method harder to read than it needs to be. I'd like the local to have a plain, descriptive name that matches the type it holds. The factory's behaviour must not change at all: the same properties are set, in the same order, from the same arguments, and the same object is returned.

The factory creates one Repeater and assigns RepeaterCode, the Chinese and English names, MonitorProtocolCode, SiteNumber, EquipNumber, LinkStatus, ContinuousDisconnectNum, Longitude, Latitude and the four boolean flags, then returns it. Nullable properties stay null. The comments between the assignments already explain the rules that matter: a null name throws ConstraintException from the setter, an empty string is accepted, and longitude and latitude get no range check. The only thing out of place is the local name repeater1. The "1" hints at a counterpart that does not exist, and a reader has to check the whole method to be sure.

I'm renaming the local to repeater. This is the name the comments already imply, and it reads naturally with each property. I considered a broader cleanup, such as an object initializer in place of the sequence of assignments. I'm rejecting it because the comments are placed between specific assignments to explain the setter behaviour at that point. Folding the assignments together would either drop that guidance or make it awkward. A pure rename keeps the order of every setter call identical, so the ConstraintException for a null name still comes from the same point.

The local is method-scoped, so no other code can refer to it. Nothing elsewhere needs to change, though I'll check that no comment in the file mentions repeater1 by name. Existing tests of the factory should pass unchanged. They would ideally confirm three things: every argument lands on its matching property, a null name still throws, and the nullable properties remain null on the returned object.